When a user edits a table in the grid editor and chooses Save while a cell is still being typed, the typed value should be written to the file, not silently dropped. That also covers adding a new row by typing into the empty row at the bottom, cell after cell. Today the save round-trip test only checks edits that are committed first or rows added straight to the data table. It should exercise what a user actually does.

The current test changes the CODE cell's text box to "MACE" and then calls grid.EndEdit itself before saving. It adds the second new row by calling table.Rows.Add directly on the DataTable. Neither step is what a user does. A user types into the text box and presses Save without leaving the cell, so the in-progress edit has to be committed by the save path. The same goes for a new row typed column by column at the bottom of the grid: moving CurrentCell commits the earlier cells, but the last one is still open when Save runs. I want the test to move CurrentCell to row 2 and set each column style's TextBox.Text for the code, the number and the name, with no explicit EndEdit. Then DoAction(Action.Save) must pick up both the "MACE" edit and the open "Bow" cell. Save itself probably needs to end the current edit before writing, and that still needs a look in the editor code.

After reopening through StartTools and OpenTable, the test should pin the CODE of row 0 as "MACE" and the CODE of row 2 as "BOW " as char arrays, keeping the trailing space. The NAME of row 2 should be "Bow", which proves the last, uncommitted cell was saved. The existing checks still compare column types and row item arrays against the in-memory table, so the new row has to have reached the DataTable too. Columns left untouched on that row keep whatever defaults the grid gives them.